The tutorial test gets through its first fight by calling Kill on each zombie directly. So it never shows that a player can actually win that fight. It says the HUD's shots are the HUD's own, but nothing checks that the gun the step hands out, aimed at the zombies, brings them down and moves the tutorial on to the move hint. The test should play the fight as a user would: shoot each zombie until the move hint appears. It should fail if the fight can't be won in reasonable time.

Right now the tutorial test skips the opening, finds every LifeControl under "GameScene1(Clone)" and calls Kill(Player.Info, true) on each one. It runs 20 frames after each kill and 20 more at the end. That skips aiming, firing and damage entirely, and it never waits for the step's own sign that the fight is over. I want a small helper in its place that drives the existing Aim test input. Each frame it picks the nearest zombie that is still Lived, points at its "Hips/Spine/Chest" bone and steps the engine. When none are left it lifts the aim. It stops as soon as a "MoveHint" object exists. After the loop it stops the aim and asserts the hint is there, so a fight that stalls fails on a clear assertion rather than somewhere further along.

The loop is capped at 30 * 30 frames, probably about thirty seconds at 30 fps. That is generous for three zombies but still finite. Picking the nearest living zombie each frame handles zombies walking toward the player and switches target once one dies. A zombie whose rig has no Chest bone would make Find return null, so that path needs a look.

Whether this finishes in time depends on zombie health. The story spawners already pass 30f, and I'm giving that value a name and applying it to single-place zombies through an override on spawn. That keeps the zombies from being too tough for the pistol. The rest of the test, including clearing the police stars, stays as it is.